The game tests spell out raw button presses every time they move through a menu, confirm a yes/no dialog, or get from the intro into the first tutorial level. The same sequences are copied across many tests, hard to read and fragile. I want short, named steps for these moves so the tests say what they mean.

Right now each test writes its own sequence. It presses DPadDown some number of times and then A to pick a menu item. For a dialog whose cursor starts on No, it presses DPadUp and then A. The tutorial entry is a long run: Start, A, a 1.2 second wait, six A presses, then B, A, A. StartPlaying already wraps the main-level entry, so I'll add matching helpers to the same play harness. Choose(item) presses down item times and then A, so Choose(0) is a plain A. Yes() answers a dialog. StartTutorial does Start, Choose(0), the 1.2 second wait, then nine A presses. That means answering the tutorial's question with A instead of B. StartPlaying can then reuse Choose(1).

I need to check that answering A on the question slide still lands on the first tutorial level, just as B did. The tutorial tests assert GameStates.InGame right after the helper, and the UI talking check follows, so those tests should catch it if not. Every caller in the other test files needs converting: the pause-menu quit, options, credits, exit dialog and both tutorial starts. The tests keep the same assertions, so each one checks that its helper reaches the same state as the old navigation.